The desk's eSocial panel can send the S-2190, S-1200, S-1210 and S-2299 events, but nothing checks that they actually go out with the values stored in their rows. No route of the desk writes the registers these events read, so today they are never exercised end to end. I want an automated check that sends all four from the pending list in one pass and confirms each is signed, receives a receipt, and carries the CPF, dates, matrícula, rubric quantities and values it came from. It should also confirm that the preliminary admission keeps its receipt and that the active worker does not pick up a dismissal date.

The test class already drives the desk end to end. It opens the eSocial panel, filters it, ticks rows in the grid, clicks btnEnviar and answers the dialogs that appear, and then reads the control rows back to check XmlEnvio, NumeroRecibo and XmlConsultaRetorno. Pending rows come from the NovaLinha helper. What nothing covers yet are the payroll and termination events: S-2190 for preliminary admission, S-1200 for remuneration, S-1210 for payments and S-2299 for dismissal.

These four events read data the desk never writes: Preliminar with its CBO, Trabalhador, DemonstrativoFolha with DemonstrativoEvento lines, DemonstrativoTomador allocations, Demissao and Demitido. So the test has to insert those rows through EntitiesContext, and that means adding usings for the FolhaPagamento namespaces. Several of these keys are set explicitly, so I take max plus one for each one (Proximo) rather than fixing ids that could clash with data already there. The rescission payslip uses DemonstrativoTipo 3. That row may or may not exist, so I create it only when Find returns null and delete it at the end only in that case. The worker's FuncionarioId also gets max plus one, and the dismissed worker takes the next value. The Demitido row needs the generated TrabalhadorIdBanco and DemissaoId, so it is saved in a second step after the first SaveChanges.

Each pending row is made with NovaLinha and then has TipoEventoId, ChaveSecundaria, Tipo and Periodo set: 24 keyed by the preliminary id, 12 and 15 keyed by the worker with Tipo 1 for March, and 36 keyed by the dismissed worker for April. The event Id embeds the current second, so four rows created within one second would collide. I give each row its own Id by adding the event type to a timestamped prefix.

I send all four in one click and expect exactly one dialog, "Processar". If anything else shows up, the assertion message gathers each row's Mensagem and XmlRetorno. For every row I then check for an xmldsig Signature, a receipt matching 1.2 followed by nineteen digits, and that receipt echoed in the consult reply. The content checks pin down the formatting. The CPF is stripped of punctuation, dates are ISO, the CBO drops its hyphen, 3500.5 becomes 3500.50, and the quantity and value shown for rubric 1 are the tomador's 18 and 1800.25, with codLotacao equal to the tomador id. S-1210 takes its payment date from the payslip and its vrLiq from the tomador's 1800.25. S-2299 carries motive 02, the dismissal date, and an ideDmDev built from 0001, the zero-padded FuncionarioId and the type's Sigla.

Afterwards I reopen a fresh context and assert two things. The preliminary admission holds the S-2190 receipt, which means the consult writes it back. The active worker's DataDemissao is still null, which guards against the S-2299 path marking the wrong Trabalhador.

Cleanup goes in finally so a failed run doesn't leave rows behind. Children are removed before their parents: baixa before demissao, payslips before workers, and the tomador, the preliminary admission and the CBO last. I am assuming that deleting a DemonstrativoFolha cascades to its events and tomador lines. That still needs checking against the model, and if it doesn't hold, those rows have to be removed explicitly. The control rows stay, the same as in the other jobs.